The catch-weight conversion handlers in this module decide which quantity column was edited by calling a private, module-local `Is(column, colName)` helper. That matching rule lives only here, so other modules that react to edits on the same columns can end up comparing names differently or writing their own copy. The column-name check should come from one shared place that reads naturally from the column itself. Behaviour must not change: editing `SoLuong` or `SoLuongCW` still converts exactly as today, under the same `PosThietLap` settings.

Two handlers here convert between `SoLuong` and `SoLuongCW` using `HSQDCW`. The first reads from `row`. The second reads from `dr` and wraps its branches in `PosThietLap.IsQLCatchWeight`. In both, the edited column decides which way the conversion runs, and that choice goes through `Is(Cols.SoLuong, colName)` or `Is(Cols.SoLuongCW, colName)`. The comment in the first handler says this is what keeps the two quantities from rewriting each other in a loop. So the name comparison carries real weight: if it matches too loosely or too strictly, a conversion either never fires or fires on the wrong edit.

I want the check to be a member-style call on the column, `Cols.SoLuong.Is(colName)`, backed by one shared definition in the supporting files. The alternative is to keep the local static helper and copy it wherever it is needed, which is exactly how two definitions drift apart. The shared version must keep the same semantics as the current `Is`. I still need to look at the existing helper to see whether it ignores case, trims, or handles null, and carry the same rules over. Once every caller in this file is switched, the local helper is probably dead and can go. Other modules that compare column names by hand could adopt the shared call too, but that is separate work.

Nothing else in the branches changes. The conditions on `NhapSLQuyRaSLCW`, the `hsqdcw` multiplication and the additions to `modified` all stay as they are. A test should set `IsQLCatchWeight` on, toggle `NhapSLQuyRaSLCW`, and edit each column. Editing `SoLuong` with the setting on must update `SoLuongCW`. Editing `SoLuongCW` with it off must recompute `SoLuong`. Editing an unrelated column, or a null or differently-cased name, must match whatever the old helper did.